When a user opens the designer for a normal-document (Sanad Mamooli) report whose saved layout already defines the ShowZamimeh variable, the variable is registered again. Opening an already designed report should keep a single "show document attachment" variable, and the designer should open cleanly.

Before opening the designer, this branch registers the SanadMamooli_DataSet and then unconditionally calls Dictionary.Variables.Add for "ShowZamimeh" with a default of "true". A new report needs that. But a report loaded from a saved file probably already carries the variable from an earlier design session, since the user is offered to save after Design returns. Adding it blindly then produces a duplicate entry, or possibly an error from the dictionary. I'll guard the Add with a lookup through the Variables indexer by name and add only when it returns null.

I prefer checking over removing and re-adding because the stored variable may hold a user-edited default or description that should survive. Synchronize and Design stay as they are. A test should open a fresh report and confirm the variable exists exactly once. It should then save, reopen and design again, and confirm there is still one ShowZamimeh and its saved value is kept.